Clean up redundant code in the GDataUtil classes. The debug-enable setting read from the parameter file uses a needless "? true : false" on a comparison, and the contacts-group helper copies fields and results into temporaries that are used only once. The goal is simpler, more readable code with identical behaviour.

Where the parameter file is read, m_bEnableDebug is set by converting GG_PARAM_DEBUGENABLE with Convert.ToInt32, comparing it with zero, and then putting that comparison through a ternary that returns true or false. The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison directly. Convert.ToInt32 still runs on the same value and can throw in the same cases, so the edge cases don't change. The neighbouring assignments and the CsDebug setup calls stay as they are.

The same cleanup applies to the groups helper. Initialize copies m_sEmail and m_sPassword into locals, the insert method stores the result of m_feed.Insert before returning it, and the two lookup loops store the title text and the Id URI string before comparing. I'll use the fields and expressions directly. This keeps the same null check, the same calls and the same comparisons. A test should confirm that a nonzero debug-enable value turns debug on and zero turns it off.